The percent text can show a wrong value when the fractional part rounds up to a whole digit. Something like 12.97% rounds its tenths digit to 10 and is not shown as 13%. The display should carry that into the integer part so the percentage reads correctly.

Right now `valPercentDot` comes from rounding the absolute distance between `valPercent` and `valPercentInt`, times 10. When that distance is 0.95 or more, the result is 10. The comment says the 10 is not carried, so the value keeps its integer part unchanged. Then `valPercentDot > 0` sends it to the branch that formats `{0}.{2}`, which prints something like "12.10%" when it should print "13%". That is a real display error, not just a cosmetic one.

I will catch the case where the digit equals 10, reset the digit to 0, and move `valPercentInt` one step away from zero. It goes up for non-negative `val` and down for negative `val`, because the digit is built from an absolute value. With the digit at 0, the `> 0` check now falls to the integer-only path. I also update the comment. Tests should cover a value just below a whole percent, a negative one, and zero. I should also check how `valPercentInt` is derived above, probably by truncation, so the sign logic holds.